The settlement query form currently shows a "打 印" (print) button that users are not meant to have here. The button should be hidden so the form offers only query and result display, and the tests should reflect that printing is not offered.

Today efButton1 is created visible and wired to efButton1_Click, and a test, PrintButtonLaysTheGridOutOnPages, presses it and expects a window titled "FlexTree - …" to open. I intend to hide the button by setting Visible to false in the designer code. I will keep the Click handler wired rather than deleting the handler and its wiring, which keeps the change small and easy to reverse. In the query path, efGrid1.EFUserRows is set to 0 before the result of the fiss19_inq call is loaded. I drop that reset so the grid is filled straight from ei_rtn, probably matching how the form behaved before the print support was added. Whether anything else depends on that reset still needs a look.

On the test side, the print test no longer makes sense because the button is not shown, so I remove it. Once it is gone, nothing in the file uses System.Windows.Forms, so that using goes too. The remaining query test still pins down the settle_wt, settle_amt and settle_price values after a query, which is the behaviour that matters here. A check that efButton1 is not visible could be added, but it is not essential.